When an SAP BAPI call in the XAL wrapper returns an error ("E") or abort ("A") message, the wrapper only writes the message to the log at Info level and hands back an empty or default object. Callers cannot tell a real answer from a failed one. For example, asking a status MTE for performance data quietly yields a zero value. Error and abort returns should reach the caller with SAP's message text. When the call itself throws, such as after Logoff, methods should still return empty objects rather than null. A logon error return should leave Status false.

Today `CheckReturn(BAPIRET2)` looks at `ret.Type`, and for "E" or "A" it only calls `Logger.Log.Info` with the message. Nothing is raised. Every public method that wraps a proxy call (`GetActualAlertDataForMTE`, `GetAlertDataforMTE`, `GetAlertDetails`, `GetDataForMTE`, `GetEquipmentDetail`, `GetMonitorSetProperties`, `GetPerfData`, `GetPerfProp`) calls it inside its try block and then returns whatever the out parameters hold. An SAP-level failure therefore looks the same to the caller as a valid empty answer. The table overload just loops over the entries, so it has the same weakness. In the connect path, the comment says a logon error return is only logged and `_status` still becomes true.

The fix is for `CheckReturn` to throw an exception carrying `ret.Message`. That alone is not enough, though. Each wrapper calls `CheckReturn` inside a try whose catch logs and swallows everything, so the new exception would be logged and discarded. I could rethrow from those catch blocks instead. That would also propagate transport failures such as a missing proxy, and it would break the documented promise that a throwing call returns empty objects, not null. I want to keep two cases apart: the call itself throwing stays caught and logged, while an error return from SAP is raised. So in each wrapper I move the `CheckReturn` call after the try/catch, just before the return.

For that to compile, the return variable has to be in scope and definitely assigned after the catch. In `GetAlertDataforMTE` and `GetAlertDetails`, `Ret` is currently declared inside the try, so I move the `new BAPIRET2()` above it. In the other methods I still need to check that `Ret` (or `ret` in `GetEquipmentDetail`) is declared and initialised before the try, not only assigned through the out parameter. When the proxy call throws, for instance after `Logoff`, `Ret` is still the freshly constructed object. Its `Type` is probably empty, so `CheckReturn` passes and the empty result is returned as before. The existing test that expects a null `Alrelvaldt` after Logoff depends on exactly that.

Some edge cases need a look. The table overload will now stop at the first "E" or "A" entry, so later entries are never examined. That seems acceptable because the first failure is what the caller needs. Warnings and other message types still pass silently, and they lose nothing because they were never logged before either. Error returns are no longer written to the log by `CheckReturn`, so it is up to callers to record them. The exception is a plain `Exception`, and its message is exactly the SAP text, which is what callers and tests can match on. In the connect path, `Logon()` probably reaches `CheckReturn` for its own return, and that happens inside the try before `_status = true`. The throw then lands in that catch and leaves Status false. I should confirm that by reading `Logon`.

The doc comments and inline comments that say "on failure an empty object is returned" or "no exception is raised" become wrong. I reword them to say that a call which throws still yields empty objects, while an error or abort return is raised. I also fix the Status comment and the "empty table logs nothing" remark.

The existing test asserts that `GetPerfData` on the "Availability: SM1" status MTE gives an `Alrelevval` of 0. That assertion only held because the error was swallowed, so I drop it. A new test should log on, resolve the same status MTE, and assert that `GetPerfData` throws an `Exception` whose message is "MTE is not a performance attribute". The post-Logoff null check should stay in place to pin down that thrown calls still return empty objects.